Loading a saved `.spk` sound file from the MusikLabor folder can leave the file open when reading fails partway, for example on a truncated or corrupt file. The handle should always be released, so the file can still be reopened, overwritten or deleted afterwards.

The load routine builds the path under the user's Personal folder, opens a FileStream and wraps it in a BinaryReader. It then resets the slot state, with NumSam set to 0, and reads sample data and the links table with calls such as ReadInt16. It calls br.Close() only after the links loop. If any read throws, for instance an EndOfStreamException on a short file, that Close is skipped and the stream stays open until finalization. Later saves or reloads of the same file may then fail.

I wrap everything after the reader is created, down to the end of the links loop, in try, and put br.Close() in a finally. Closing the reader also closes the underlying FileStream. A using block would do the same job, but try/finally keeps the existing body untouched and only moves the close. The exception itself still propagates, so callers see the same failure as before. The slot state may end up half-loaded, and this change does not address that. A test should load a truncated .spk file, expect the exception, and then confirm the file can be opened for writing.